Identifiers in the localization code are misspelled. The constant for the installer assembly name is spelled "INTSALLER", and the language ID map field is spelled "languade". The names should be spelled correctly so the code is easier to read, search and maintain. Behaviour must not change: the installer lookup and the language-to-culture mapping should work exactly as they do today.

Five9Localization keeps the installer assembly file name, "Quavanor.RightNow.Freedom.Installer.dll", in a private const named INTSALLER_ASSEMBLY_NAME. It uses that const to find the loaded assembly whose ManifestModule.Name matches, and the result is null when the installer is not loaded. The name is a typo. I am renaming it to INSTALLER_ASSEMBLY_NAME and keeping the string value as it is, so the match condition behaves the same. The const is private, which means only its uses inside this class need updating. It is probably used only in the lookup, but I'll search the class to be sure nothing else refers to it.

LanguageIdMap has the same kind of problem: its private static dictionary is named languadeIdMap. I am renaming it to languageIdMap at every use in GetCultureNameFromLangId, and that includes the fallback to id 1. The entries stay the same. Neither name is public, so no callers break. A test should confirm that a known id such as 6 still maps to "es-ES", that an unknown id falls back to "en-US", and that the installer lookup still matches on the same file name.